When the player can't afford a driver or a trailer upgrade, the menu only prints a "NOT ENOUGH CASH" message and leaves them stuck. It should instead offer a "[GO TO SHOP]" prompt so they have a route to get more currency. The menu tests need to expect the new prompt.

Two menu tests cover the unaffordable case. One taps card 3 and presses DriverPickerBuilder.SelectDriver. The other presses VendingTrailer.Upgrade. Both currently assert the screen contains "NOT ENOUGH CASH". Both also check that nothing was spent or changed: CurrentSc stays at 1000 in the driver case, and (CurrentSc, trailerLevel) stays at (1500, 2) in the trailer case. Since the insufficient-funds feedback is becoming a "[GO TO SHOP]" prompt, the text assertions have to follow. The menu code that draws that prompt is outside this test file, so I need to confirm it renders exactly that string for both the driver picker and the vending trailer.

I'm changing only the text assertion and leaving the state checks alone. The purchase still has to be refused, and the balance and level must stay as they were. I'm also not asserting that "NOT ENOUGH CASH" is absent, because the prompt could reasonably show alongside the old wording. What these tests need to pin down is that the shop prompt appears and that no currency or level changes.